When adding a transmittal type with a template, a start serial number below 1 (for example "-5") is not treated like an empty box. Unless the box is empty or holds the placeholder text, the dialog still runs the assigned-block search and validation even when no autogen blocks are loaded. It should simply save the type without a start number, with no messages.

Both block-search sites gate SEARCH_N_VALIDATE_ASSIGNED_BLOCKS on the text of txtStartSerialNumber. The first site skips only when the text equals the M_16492 placeholder and iStartSerialNo is 0 or less. The second site also skips on blank text. Anything else the user types that parses to a number below 1, like "-5", makes the negated condition true. So the dialog enters the block, and the inner iStartSerialNo > 0 branch is skipped. It then probably falls into the validation path that complains about missing blocks or a bad start number. The gate is reading the raw text when the parsed value is the real signal.

I'll base both conditions on the number alone: enter when iStartSerialNo > 0 or when oDsAutogenBlocks has rows. The placeholder and blank cases still skip, because they presumably parse to 0 or less. I'm not adding more string checks, because any future text form would slip through the same way. A test should add an RFI type with "-5", no blocks, and a template. It should check that the dialog raises no messages and that exactly one ORDER_TRANSMITTAL_TYPES row is saved.